The record editor form no longer builds because its branch for the second data store calls DataQueries methods by names that the query class no longer uses. Loading, adding, updating and deleting records in that branch must call the current query methods, with the same arguments and results, so the form compiles again and behaves as before.

RecordEditorForm4 picks its data store by comparing DataAccess2.TimeFormat with StringTable.Get(-1967058964). In that branch it calls DataQueries.LoadAllRows to fill the grid table, InsertRecord with the name text to get the new id, UpdateRecord with the name and id, and DeleteRecordById with the id. DataQueries now exposes these operations under more generic names, so those calls no longer resolve. The same renaming runs through other callers such as RecordEditorForm5 and RecordManagerControl. I point each call at its current counterpart: LoadTableR, ExecuteNamedCommand, ExecuteNamedCommandWithValue and ExecuteIdCommandD. I keep the argument order and the use of return values exactly as they are. I do not add wrapper methods in DataQueries under the old names, because every caller is moving to the new names and a second set of aliases would only drift.

The other branches and the flow around these calls stay the same. That includes writing the new id into idTextBox, calling LoadRecords after an update, and the delete confirmation. I still need to check that each new method matches the old one's signature and return type, especially that ExecuteNamedCommand returns the inserted id. A test should run load, insert, update and delete against that store and check that the grid rows and the returned id match what the form did before.